When an admin saves valid Paytrail credentials on the configure page with a specific store selected in scope, the merchant ID and secret key land in the global default settings, not that store's settings. They should be saved for the store in scope, leaving the defaults alone.

In the configure action, once the connection test accepts the credentials, the code sets MerchantId and SecretKey on paytrailPaymentSettings and calls _settingService.SaveSettingAsync for each property without a store id. That overload probably writes to store 0. So an admin in multi-store scope edits one store but overwrites the shared credentials, and the store being configured keeps whatever override it already had. The fix is to pass storeScope, which the action already holds, to both saves so they follow the active scope. With no store selected, storeScope is probably 0, so the all-stores case keeps writing the defaults. ClearCacheAsync still runs afterwards.

The rejected path and the test-account path save nothing, so they need no change. The test should set the store-scope cookie to store 1 and post valid credentials. It should then load settings for store 1 and expect the new MerchantId and secret. Finally it should load the default settings and assert they still hold 111 and "OldSecret".